The image-save routine releases its images with the same cleanup block copied into two places: the early return taken when the path list is empty, and the normal end of the save. The copies can drift apart, so a later fix to one exit could easily miss the other. The cleanup should be written once, with behaviour on every exit unchanged.

Right now the save method releases images in two spots. One is inside the branch that returns early when pathList.Count is 0. The other is at the end of the try block, which runs even when no image folder is configured. Both call originImgSet.DisposeHImage_2() every time. Only when isDisposeImage is true do they dispose HImage, set it to null, and dispose the set through IDisposable. The two copies match exactly, and that duplication is the whole problem.

I'll move that sequence into a local function declared at the end of the method. It can capture originImgSet and isDisposeImage directly, so no parameters are needed, and both exits will call it. The comment saying the main image and set are disposed only on request belongs on that function. I'm not using a finally block, because today the cleanup doesn't run when the catch logs an exception. Putting it in finally would change behaviour, and that would also need a check on whether a second dispose is harmless. A test should confirm three things: the early return still releases images, the normal path still releases them, and HImage and the set survive when isDisposeImage is false.